A whitespace-only XPath query passed to the node factory is not treated as empty. It slips past the empty-query check and goes on to the individual node parsers. Blank or space-only queries should yield no node (null), the same as an empty string does.

Right now CreateNode checks ElLength(sQuery) == 0 against the raw input and only afterwards trims it with CutSpaceHead and CutSpaceTail. A query such as "   " passes the length test and is trimmed down to an empty string. That empty string is then handed to TElVariableReferenceNode.CreateNode and probably the rest of the chain of node factories. What they do with empty input needs a look, but none of them should have to guard against it. The existing comment even admits the ordering lets space-only queries through.

The simplest fix is to trim first and test the length after, so one check covers both cases. I'll update the comment to match. Adding a second length check after trimming would also work, but it is redundant. Trimming an empty string should be harmless, though I'll confirm CutSpaceHead and CutSpaceTail handle zero-length input. A test should check that "", " " and a string of several spaces each return null. It should also check that a padded valid query like " $x " still produces the same node it does unpadded.